The weight editor in the spin column of the dish grid misbehaves. When an edit starts on a cell that is empty or not a number, such as a new row's null cell, the editor keeps showing the previous cell's number. After the same cell is edited more than once, each value change also runs its handler several times. Each edit should start from that cell's own value, or 0, and raise one change.

Today InitializeEditingControl calls decimal.Parse on this.Value.ToString(). A null value throws on ToString, and text that is not a number throws in Parse. The empty catch hides the exception, so dgvtbec.Value is never set and the shared editor keeps whatever it last showed. I switch to Convert.ToString, which accepts null, and decimal.TryParse, which leaves the value at 0 when parsing fails. I do not add a check for null: TryParse already falls back to 0, and that also covers any other non-numeric value.

The second problem comes from the grid reusing one editing control for every cell. Each time the method gets past the parse, it subscribes ctl_SpinEditingControlValueChanged again and never unsubscribes. I unsubscribe just before subscribing, so a cell that starts its edit again still ends up with one handler. I also override DetachEditingControl to unsubscribe when the edit ends, so the handler of a cell that is no longer being edited does not fire for another cell. It checks dgvtbec for null because an edit may end before the control was captured. A test should start an edit on a null cell and expect 0, edit one cell twice and expect one notification per change, and check that the weight update still lands in alMain or alNotMain.